The coroutines in FridgeInBox that open the box lids have names that say nothing useful, OpenLids1 and OpenLids2. A reader has to read each body to learn which lids it moves. They should be renamed to state which lids they open, with no change to behaviour.

When the player enters the trigger and `_closed` is true, `FridgeInBox` sets `_closed` to false and starts two coroutines. `OpenLids1` interpolates toward its targets and then snaps `_lidRight` (and probably the left lid too) to its target rotation. That means it handles the left and right pair. `OpenLids2` handles the other pair, which is probably the up and down lids. The numbers say nothing about which lids each coroutine opens. I'm renaming them to `OpenLeftAndRightLids` and `OpenUpAndDownLids` and updating both `StartCoroutine` calls.

Before I settle on the second name, I still need to confirm from its body which lid fields it rotates. Both coroutines are private and started by direct method reference rather than by string name, so the call sites in this class are the only references I know of to update. I should still search the project for string-based calls or animation events. Nothing in the interpolation logic changes. A quick play test should still show all four lids opening together exactly once.